The build menu's upgrade button checks a building's state against a possession-state value (possessed on AbstractBuilding) instead of the building-state enum that the rest of the code now uses. The upgrade menu should open, and the button should look available, exactly when a building is in its normal, finished state. This keeps the menu consistent with the overview window, upgrade pins and click handling.

In BuildMenuHUD, two places ask whether an upgrade is allowed: OnClickOpenUpgradeMenu, and the code that sets UpgradeButton.spriteName to "b_small_n". Both require UpgradeLevel to be above -1 and at most the player's PlayerLevel.Level. Both also require Data.State to equal AbstractBuilding.PossessionState.possessed. Elsewhere, building state is being moved onto Building.BuildingStates, with Normal replacing the older Finished, Ready and normal values. The overview window, the upgrade-pin logic in BuildingController, Resource's notification check and ClickController all now compare against Building.BuildingStates.Normal. So the HUD's possession comparison no longer fits the state type, and it would probably not compile against the new enum.

I'll change both comparisons to Building.BuildingStates.Normal and leave the level bounds alone. The comment says the two checks are the same test, so the button's look and the click result can't drift apart, and I'll update that comment's wording to match. I won't introduce a helper here, to keep the edit small. A test should confirm that a building in Normal state at or below the player level opens the upgrade menu and shows the available sprite. It should also cover a building still under construction, which should do neither, and an UpgradeLevel above the player level, which should likewise do neither.